The back-pay employees grouped list no longer matches the data-model enums. It refers to state names for the back-pay run and for individual employees that the enums do not define, so the front end does not build. The list should again show the right status icon for each employee: new, calculated, error, fully paid and partly paid. Its bulk clear-out button in the filter header should appear only once the back-pay calculation has completed, which is how the sibling back-pay components already decide.

Today the filter header shows the bulk clear-out button when `KatastasiAnadromikou` equals `KatastasiYpologismouAnadromikou.Ypologismeno`. The run enum has no such member. Its completed state is `OlokliromenosYpologismos`. The status-cell switch has a similar problem: it matches `KatastasiAnadromikouErgazomenou.Oloklirothike`, `Exoflimeno` and `MerikosExoflimeno`, but the employee enum spells the paid states `Eksoflimeno` and `MerikosEksoflimeno`. So this is a naming drift between the component and the model, not a logic error.

For the button, I compare against `OlokliromenosYpologismos`. The Totals and Payments tabs and the editability flag elsewhere use that same member to mean "calculation finished", so the button's rule stays as the comment describes: zero amounts only count once a real calculation exists. In the switch, I map the green check to `Ypologismeno`, which is the calculated state for an employee. The lock and clock icons go to the `Eks…` spellings. I keep each icon and its sequence number as they are, so the rendered markup does not change. The comment above the button still says "Ypologismeno state". The meaning holds, but the wording could be aligned later.

The switch has no default. States such as `Xorizei` still render no icon, which is not new. The rest of the project probably has more references to the old names, and they still need a look. Tests should check that the button appears only for `OlokliromenosYpologismos`, and that each handled employee state renders its own icon.